When a captured URL repeats a query parameter (for example `?id=1&id=2`), the generated Python `params` dict collapses the values into one comma-joined string. The script then sends a different request from the one captured. Repeated parameters should come out so requests sends each value separately.

Right now `makeParam` walks the `NameValueCollection` and uses `queries.Get(q)` for each name. For a name that appears more than once, `Get` returns all of its values joined by commas. The generated entry is therefore a single string like `'1,2'`, and requests sends that as one value. I want `GetValues(q)` instead, escaping each value with `escapePy`. When there is more than one value, I emit a Python list. requests expands a list into repeated parameters, which is exactly the original query. A single value still comes out as a plain quoted string, so the usual output doesn't change.

The existing catch still covers the null-collection case, where enumeration throws and the dict is left empty. It would probably also cover `GetValues` returning null, though I should check whether a parameter with no value can reach it. Tests should check three things: one value stays a string, a repeated name becomes a list in order, and quotes inside values are still escaped.